Several small accessors in the battle rack point class put a value into a throwaway local and then return that local on the next line. This happens in IsFeverMarker, GetGestureType, GetLongTapTime, IsHalt, CalcPathPosition and IsLastInput. The extra variable adds noise and makes these one-line getters look more involved than they are. The same pattern is being cleaned up in other battle classes as well. These methods should read as direct returns, and their behaviour and signatures must stay exactly as they are.

Each of these methods works out one value, stores it in a local such as r, gesture, tm or point, and returns it straight away. The local is never read again, logged or changed, so it does nothing. The flag checks call m_flag.Check with eFlag.FeverMarker or eFlag.Halt. GetGestureType and GetLongTapTime copy a field. CalcPathPosition clamps time over m_curve_end_time into rate, then asks m_spline for a position using rate times the spline length and passes m_cache by ref. IsLastInput compares input_ofs against m_input_point.Length-1 with >=.

I'll return each expression directly. I'm keeping rate as a named local in CalcPathPosition because it is a real intermediate step and reads better with a name. Only the pointless final temporaries go. I'm not changing the >= bound, the Length-1 offset, the ref argument or the order of evaluation, so any side effect of GetPositionInterpolate on m_cache happens exactly as before. GetGestureType has a misindented opening brace. I'm leaving it alone so this edit stays purely about the temporaries.

The same tidy-up is going on in the rack guide and unit classes. Other files with this pattern probably need the same treatment, but I'll check them one by one. Nothing new needs a test. Existing tests, or a quick check that IsLastInput is true exactly when input_ofs is at or past the last index and that the flag getters mirror m_flag, should show the behaviour is unchanged.